When a latitude or longitude lies less than one degree west or south, the degrees-minutes and degrees-minutes-seconds text loses its minus sign. For example, -0.5 shows as 0° 30', which reads as east or north. Converting such text back to decimal degrees also comes out positive. The sign should survive conversion in both directions.

The formatters in STool build the degrees part from Fix(DD).ToString(), or from DD itself in the DMS-to-DM conversion. For a value such as -0.5, the whole-degree part truncates to zero, and zero prints without a sign. The minutes are written through Math.Abs, so the sign vanishes completely. Parsing has the same gap. Sign is set only when the parsed degrees are below zero or CoordIsNeg is set. A "-0" part parses to zero, which is not below zero, so "-0 30" comes back positive. I avoid leaning on how a negative zero double prints, since that varies by runtime. Instead I write the sign explicitly: "-" when the value is negative (or when CoordIsNeg is set or the input starts with "-" in the text-to-text conversions), followed by Math.Abs of the degrees. When parsing, a leading "-" also forces Sign to -1. A W or S prefix should keep working through CoordIsNeg.

The form test should cover both entry paths. First, typing -0.5 in txtDDLat should fill the DM box with "-0° 30'" and the DMS box with "-0° 30' 0\"". Second, typing "W0° 30.5'" in the DM box should give "-0.50833°" and "-0° 30' 30\"". A unit round trip through TextToDegree also belongs in the stool tests.